When commands are read from a script or piped input, the program quits as soon as the input runs out, even if an earlier command asked it to wait a while. Pending waits should be honoured before exit, so scripted runs can finish their timed work.

The main loop takes a line from `lines` only once the clock has reached `waitUntil`. It then runs the line, either as a quit or through `Do(line)`. Otherwise it falls through to the `lines.IsCompleted` check. The trouble is that this check also runs while we are still inside a wait. So when input is finished and a wait is pending, the loop breaks right away and the remaining frames never happen. The fix is to work out whether we are waiting once, as a local `waiting` flag, and gate both branches on it. While waiting, we neither take lines nor exit. `Engine.Frame` keeps ticking until the deadline passes, and only then do we drain or break.

I prefer this to moving the `IsCompleted` check elsewhere, because it keeps the two branches consistent. A test should check two things. First, a piped script that ends with a wait runs frames for about that long before exiting. Second, a script with no wait still exits as soon as input completes.